The friction-method enumeration has grown a long list of alternative names, such as Chezy, Rigid, Flexible, Darcy_Weisbach and ColebrookWhiteEquation, that all resolve to Kutters or one of the two Darcy-Weisbach members. Each worksheet form spells the same method differently, and some names (Chezy, Rigid, Flexible) suggest methods that are not what they mean. Each method should have exactly one name, used consistently everywhere.

Today SelectedFrictionMethod defines its real members and then a block of aliases. Kutter equals Kutters. Everything else equals either DarcyWeisbachColebrookWhite or DarcyWeisbachSwameeJain. Because these are only alternate names for the same values, the forms compare against a mix of them: the box form uses Darcy_Weisbach and Colebrook_White, the circular form uses DarcyWeisbach_Colebrook and DarcyWeisbach_SwameeJain, another form uses DarcyWeisbachEquation and ColebrookWhiteEquation, and the irregular-section form uses Rigid, Flexible, Kutter and Chezy. Dropping the aliases and rewriting each comparison to the canonical name keeps every value identical, so runtime behaviour should not move. I prefer this to keeping a few "nicer" aliases, because any alias keeps the ambiguity and makes ToString on an aliased value unpredictable.

Two things need care. First, Chezy was ColebrookWhite, so in the irregular form the fmCCoefficient branch was already unreachable after the Rigid/Flexible check. Renaming it to DarcyWeisbachColebrookWhite preserves that, and it deserves a separate look. Second, anything that persists or parses the method by name, rather than by integer, may still rely on an alias string, and that needs checking. The same form also uses other enum names that probably need the same treatment (ItemChangeType.Edit, HelpWindowType.Main). A test should pin that Enum.GetNames returns only the canonical members, and that each form picks roughness height and shows viscosity for exactly the two Darcy-Weisbach methods.